When the headless play host runs a hint, the board text it prints afterwards does not say what the hint pointed at. The game lights the suggested cards and the target pile, but the highlight fades before the screen is described, so a script or test cannot tell what the hint suggested. The printed screen should say which pile the hint takes cards from, with a count when it is more than one card, and which pile it points to. It should list them in the order they light up.

The host runs one frame with the elapsed time before handling each command. It then settles by running frames at FrameTime until the engine is no longer busy, up to MaxSettleFrames. After that it builds the screen text, which ends with the "showing:" line. By the time that text is built, any hint overlay has already faded. Reading the overlays once at print time would therefore miss them. I need to sample during settling: before each frame in the settle loop, I walk every pile from PileNames and check which cards have hintOverlay enabled.

Only the overlay colour tells the source from the destination. I am treating a red component below 0.5 as "from" and 0.5 or above as "to". That guess still needs checking against how the hint code tints the overlays. A pile's own Image being enabled also counts as a target, which probably covers hints onto empty piles. For sources with more than one lit card, the card count is part of the entry, for example "from t3:4". I collect the entries in a list and skip duplicates so that first-lit order survives across frames. The list is cleared at the start of each command so highlights from one command do not carry over to the next. If no round exists yet, the sampling does nothing.

At print time, a "hint:" line goes after "showing:" only when something was noted, so screens without a hint stay as they are. A test should run a hint on a board with a known best move. It should check the exact from/to text, including the count for a multi-card run, and check that a command without a hint prints no hint line.